The lottery screen code is hard to read because its local variables have meaningless names. There is a `gameObject` local that shadows the component's own property, an unnamed `component` temp, plus `color2` and `num` reused for unrelated things. These include the next index on the rotate table and the amount of a claimed bonus. Other UI screens are getting the same cleanup, and the lottery class should match them. Every variable should say what it holds, so the spin, light and bonus-claim logic reads clearly. Nothing the player sees or gets from the lottery may change.

In `UILottery`, `internalCreateUI` stores the result of `creator.createUI` in a local called `gameObject`. That name hides the inherited `gameObject` property, so a reader has to check which object `GetComponent<UILotteryGetter>()` is being called on. In the result display, a `MyText component` temp exists only to call `setAlpha(0f)` once. `lerpRotateTableLight` builds two colours. `color` is the scaled white that goes to the other renderers and the item icons. `color2` is the white with alpha `t`, and it is assigned only to `rotateTableLight`. Two methods use a `num` with different meanings. One is `(resultIndex + 1) % rotateTablePlaneList.Length`, the neighbouring plane whose material gets copied. In `claimBonus` it is the amount from `bonusNumList` that is added to money, health bags, grenades or landmines.

The fix is to rename these by role. The UI local becomes `uiObject`, which is the name the other screens (`UIGameFailed`, `UIDailyBonus`, `UICarIn`, `UIExitGameDialog`) are switching to. `color2` becomes `lightColor` and the neighbour index becomes `nextIndex`. The bonus amount becomes `bonusNum`, so it reads next to `bonusType`. The `MyText` temp is removed and `setAlpha(0f)` is chained onto `GetComponent<MyText>()`, since the temp adds nothing. I am leaving `color` in `lerpRotateTableLight` as it is. It is the general tint applied to most renderers, and the new `lightColor` already separates it clearly.

I considered pulling magic numbers into named constants, as the failed and complete screens do with `DISTANCE_INDEX` and `NUM_UPDATE_TIME`. In the parts of this class I am touching, though, the locals are the problem, so I will keep this to renames. I also need to be careful about scope. `num` appears in two separate methods and each must be renamed within its own method only. In `claimBonus` every switch case uses it, and missing one would not compile, so the compiler catches that. The chained `setAlpha` call has the same null behaviour as before, because the old code also dereferenced the result of `GetComponent` directly.

Behaviour should stay exactly the same, so the checks are about keeping things as they were, not about new features. After a spin, the claimed bonus should raise the matching `GameData` field by the `bonusNumList` entry at `resultIndex`, followed by `saveAllData`. The rotate-table light material should still get the colour with alpha `t`, while the other renderers get the scaled white. The plane at `resultIndex` should still take the material of the next index, wrapping past the end of the list. A clean compile plus a manual run through the lottery covers this.